When a search for an opponent fails, the refund the player gets does not match what the search took. The refund is recomputed from the palace level at the moment the failure dialog is confirmed. It should return exactly the gold that search took, and nothing if it took none, so failed searches never create or lose gold.

Right now the failure handler in CurtainController waits until the player confirms the one-button window. Then it calls GameWorld.FindMachCost with the current PalaceLevel and adds that much gold back. The charge, though, happens earlier in SearchEnemy, which calls ReductResources and ignores whether the deduction succeeded. If the player could not pay, the failure path still hands out the full cost. If the cost basis changes before the dialog closes, the refund differs from the charge.

I'll have GameWorld remember what the last search actually took, as SearchCost, set to zero when ReductResources fails. If the gold is missing, SearchEnemy should run the callback with false right away. The curtain's refund then just reads SearchCost. Recomputing more carefully in the curtain wouldn't fix this, because only the charging site knows what was really deducted. The other callers of SearchEnemy probably need a look for the immediate-false path. A test should check that gold after a failed search equals gold before it, and that a search the player can't afford refunds nothing.